In the building popup's effect data display, stat effect displays can stay visible after the popup is refreshed for a building with fewer stat effects. The old entries linger and show stale information. Unused stat displays should be hidden, the same way the other display kinds already are.

The refresh walks the effect data and, for each StatEffectData, calls TryAffectDataDisplay on StatEffectDataDisplays at StatDisplayIndex, moving the index forward on success. After the walk, trailing loops deactivate the unused slots for the other kinds, such as RelationEffectDataDisplays, starting from their final index. No such loop exists for stat displays, and the existing comment admits it. Any stat display that was filled during an earlier refresh and not reused stays active with old content.

The fix that fits the existing pattern is one more trailing loop. It runs from StatDisplayIndex up to StatEffectDataDisplays.Length and calls SetActive(false) on each slot. I'll also update the comment. I prefer this over clearing every display up front because it stays consistent with the other kinds and avoids toggling displays that will be filled again anyway. Edge cases: if there are zero stat effects, every stat display gets hidden, and if every slot is used, the loop does nothing. A test should refresh with two stat effects, then with one, and check that the second display is inactive.